The downloader handles two common server behaviours badly. When the file length is unknown, it falls back to a single-stream download, but it first throws away any leftover `.part` file from an earlier single-stream attempt, so an interrupted download always starts again from zero. When a server ignores Range requests and sends the whole file with 200 for every chunk request, multi-threaded downloads go wrong. What I want: the single-stream path should resume from its `.part` file, and a server without Range support should still produce a correct file, fetched in one stream with no chunk files left behind.

Right now DownloadAsync deletes `destPath + ".part"` at the very start, before it knows which path it will take. When the length probe gives nothing (total <= 0) or threads < 1, it calls DownloadSingleAsync, but the partial file that method could resume from is already gone. The fix is to move the delete below that early return. The chunked path still removes the stale single-stream `.part` because it has no use for it. The single path then keeps the file, and DownloadSingleAsync can probably pick it up with a Range request from its length. I also want to run destPath through Path.GetFullPath first. That way the directory creation, the `.part` name and the `.part.*` names all use the same absolute path.

For servers without Range support, the chunk fetch currently calls EnsureSuccessStatusCode and accepts a 200. It would then read an entire file into a slot meant for one block. Instead, I'll check for HttpStatusCode.PartialContent right after the headers arrive and throw NotSupportedException without reading the body. This must not be treated as transient and retried, since every retry would get the same response. DownloadAsync will catch it after the cancellation clauses, so cancellation still wins, and then switch to DownloadSingleAsync for the whole file. The other option was to detect this up front with an extra probe request, but the first chunk response already tells us, and it costs nothing. I still need to confirm how the outstanding chunk tasks and their temporary files get cleaned up when one of them throws. I also need to check that the `.part.*` leftovers are gone afterwards.

Tests should pin down two things. First, with HEAD failing and a `.part` file holding the first 1000 real bytes, the download should issue exactly one ranged request starting at 1000, produce the full data, remove `.part`, and end with progress at 1.0. Second, with a server that always returns 200, a 4-thread download should produce the correct bytes and leave no block files behind.